The Resource_Production hero skill adds its reward to the wrong bonus categories. It is applied to bonus equivalents 1, 6, 7, 8 and 9, when it should boost the resource-producing ones, 4, 5, 6, 7 and 12. Resource bonuses come out too low and unrelated bonuses come out inflated.

The method sums the skill rewards of every entry in HeroSkillDetails whose BonusEquivalent matches the one asked for. It then adds the Resource_Production skill reward on top, but only when the integer value of BonusEquivalent is in a hard-coded set. That set is currently {1, 6, 7, 8, 9}. It overlaps the intended set only on 6 and 7. So 1, 8 and 9 wrongly get the extra reward, and 4, 5 and 12 miss it. I'm fixing the set to {4, 5, 6, 7, 12}, which should be the resource-production bonus kinds. I'll check that against the BonusEquivalent enum values.

I'm keeping the fix small and staying with integer literals rather than rewriting the check with enum members. That limits the change to the mapping error itself. A test should compute the bonus for each of 4, 5, 6, 7 and 12 and confirm the Resource_Production reward is included. It should also confirm the reward is no longer added for 1, 8 and 9.